The match server enforces several hard caps as bare numbers: blocks broken per blast, bombs burning at once, live arrows, and aimed effects lasting at once. The arrow cap of 64 is written out separately in more than one file, so changing it means finding and editing every copy and hoping none is missed. I want each of these limits to live in one obvious, named place, so they can be read, tuned and kept consistent, while every limit keeps its current value and behaviour.

Right now the blast loop stops once `broken.Count >= 1024`, `Light` refuses a new bomb when `bombs.Count >= 32`, the arrow spawn paths end `arrows[0]` when `arrows.Count >= 64`, and the aimed-effect path throws `InvalidOperationException` when `aimedEffects.Count >= 16`. The numbers carry meaning only through nearby comments. The arrow check appears in at least three places across files in `Vellevan.Server`, so nothing ties those copies together, and they could drift apart if one is edited.

I'll give each cap a named member and compare against that name everywhere: `MostBrokenABlast`, `MostLitBombs`, `MostArrows` and `MostAimedEffects`. I'll replace every arrow-cap comparison in the other files with `MostArrows`, so the spawn paths share one definition. Named constants fit better than match settings or config here. They keep the values fixed at compile time and change no behaviour, and I am not asked to make these limits adjustable while the server runs. I'll keep the comparisons as `>=`, so each cap still allows exactly the same count before it acts.

Some numbers stay as literals. The thrown-arrow check (`flying >= 32` / `thrown >= 32`) is a separate limit, and I'm not folding it into `MostArrows`. The aimed-effect exception text still says "at most 16", and the comments still give the old figures. Both would go stale if a constant changed, so the message probably ought to build its text from the constant; that still needs a look. A test should confirm that the limits behave as before: the 1025th block in a blast is not broken, a 33rd bomb is not lit, spawning at 64 arrows ends the oldest one, and a 17th aimed effect throws.